The LayOutCtrl code is hard to read because many locals carry names that say nothing: temp, temp2, temp4, temp5, temp6, temp_Ele, min, and similar names in the other parts of the partial class. One name, min, is actively misleading, because the value is the distance still left to travel, not a minimum. The locals should get names that say what they hold: a food ID, a slot index, a slot transform, a spawned clone, the remaining distance. Nothing should change about how the menu draw, the pot filling, the sorting or the movement behave.

The menu setup draws Serving_Max * 2 random entries from curUnlockFood. Each draw is held in a local called temp, but it is a food ID: it goes into menuFood and is used as the key into m_Food_Dic to get name_CN. The filling loop reuses the name temp for a random index into m_foodItem, which is a slot index and a different kind of value. Further down, temp2 is the swap variable in the bubble sort that orders ranNum by descending local y. After that, temp4, temp5 and temp6 are the slot transform, the food ID parsed from the slot's name, and the instantiated foodInPot clone. In the movement code, temp_Ele is the "MoveFood" child of the moving clone, and min holds the distance still to cover.

The real problem is that a reader has to trace every assignment to learn what each of these locals means. min is worse than vague: it suggests a minimum, yet the turning checks compare it with distance * 0.3f and distance * 0.2f as the part of the path still left. The name temp also refers to an ID in one method and an index in another, which makes mistakes easy when someone edits these methods later.

I will rename only and change no logic. Other tidy-ups are tempting. The code calls GetComponent<Image>() three times in a row on the same clone, and the bubble sort could become a library sort. But caching or reordering calls makes the work harder to review, and a rename should be checkable at a glance as behaviour-neutral. The new names are foodId, slotIndex, swap, slot, foodClone, cloneImage and remaining. I reuse foodId in both the menu draw and the pot-filling loop because both hold the same kind of value, a key into m_Food_Dic. The two sit in separate blocks, so they cannot clash. The random angle local temp7 is used on a single line right next to the eulerAngles assignment, so I leave it as it is.

Before settling the names I need to check that none of them collides with a field or an outer local in this partial class. A local called slot, remaining or foodId would hide a member of the same name, the code would compile, and it would quietly change meaning. slot is already a Transform, so slot.transform stays redundant but harmless. I keep that expression exactly as it is so the rename stays purely mechanical. The int.Parse on the slot's name and the layer handling keep their current behaviour.

The other parts of the partial class get the same treatment so the whole class reads consistently. eatt, goo and goo2 become names for the food clone and the steam effect. prefab in the two emotion helpers becomes emote. The parameter temp of DoubleDespawn becomes item. That last one is a public method, so I still need to look for any caller that passes the argument by name, since such a call would stop compiling. Positional callers are unaffected.

There is no new behaviour to test, so verification comes down to a clean compile plus a play-through showing nothing changed. Menu names should still match the chosen food IDs. The pot should fill with the same number of distinct slots, with sprites matching each slot's ID. A dragged clone should still start turning only near the end of a straight or diagonal step and stop once it arrives. If there is an existing play-mode test around the pot filling or the drag movement, it should pass unchanged.